When the quality forms run under Mono, the text box in the toolbar (the number field, tbNo) collapses to zero width and cannot be seen or typed into. Users on Mono need that field visible and usable, the same as on Windows.

The constructor calls InitializeComponent, sets the form icon and the sign button's image, and then calls LoadLists. Nothing else touches the toolbar's text box. On Windows the designer-set size is enough. Under Mono the tool strip lays out a ToolStripTextBox with no width, so tbNo disappears. I could change the designer size or AutoSize settings. But the designer width is evidently what Mono ignores, and the sibling forms in this module are getting the same treatment. So I set a minimum width of 100 on the hosted TextBox after InitializeComponent and before LoadLists. Its height stays 0, which means no height constraint.

I use a loop over an array, even with one box here, so the pattern matches the other forms and another box can be added to the list easily. On Windows the minimum should not shrink or otherwise visibly change anything. To test, I'd open the form under Mono and check that tbNo shows at about 100 pixels and takes input.